The app's UI layer does not build cleanly: several screens call the shared `Media` helpers in ways their signatures do not accept. The progress line always draws its unfilled part as faint white, so a caller cannot choose a different track colour. The detail-screen meta row only takes a ready-made sequence of strings, so callers with optional items (genre, year, quality) must filter nulls themselves. Both helpers should fit how screens actually use them, so the project compiles again.

`ProgressLine` builds a rounded Grid whose background is fixed at `Theme.White(0.18f)`. Colour and height can already be overridden, but the track cannot. That matters wherever the line sits on a light or tinted surface. I'll add an optional nullable track colour, placed last so existing positional calls keep working, and fall back to the current white when it is null. The local Grid inside the method is also called `track`, so the new parameter's name has to be checked against it or it won't compile. Separately, `LiveScreen` passes `ht: 2`, which matches no parameter. That call should say `height:`, and it needs a `Media` alias there so it resolves to the controls class.

`MetaRow` takes `IEnumerable<string>` and skips blank entries. I'm switching it to `params string?[]` so screens can pass optional metadata inline, like `MetaRow(genre, year, quality)`, without building a list. `OfType<string>()` drops nulls before the existing whitespace filter, so the dot separators still appear only between real items. Any caller that passes a `List` or other non-array sequence will stop compiling and probably needs `.ToArray()` or inline arguments, so I'll go through the call sites. A test should confirm that nulls and blanks yield no stray dots, that an all-empty call gives an empty row, and that a null track colour keeps the default look.